In the CodeBuilder2 job factory, locals holding freshly created CodeBuilder2Job instances are named autoConvert. The name suggests some conversion job and makes both creation paths harder to follow. We want the names to say what each object is: a job added to the result list in one path, and a job built from consumed triggers in the other. Behaviour should not change.

Two places in this factory create a CodeBuilder2Job through CreateUsingActivator and store it in a variable called autoConvert. In the first, inside a loop over solution items, the job is logged, created from the changelist, filenames, solution, branch, prebuild/postbuild commands, labels and triggerId, then added to result. In the second, the job is built from triggers, si and jobbranch. jobsConsumed is set to jobsToConsume only after creation succeeds, and then the job is returned. The name autoConvert has nothing to do with either path. It is unclear why it is used here, and it misleads anyone reading or searching the code.

I'll rename the loop variable to job, since it is just the item appended to result. I'll call the other one consumingJob, because it comes out of consuming queued jobs, and the comment about jobsConsumed being set only on success ties in with that. Both are locals, so nothing outside their scope refers to them. The arguments, the ordering of the jobsConsumed assignment and the InvalidOperationException handling all stay as they are. No new test is needed. The existing factory tests should pass unchanged, and a successful build is the main check. I'm doing similar cleanups of numbered or generic local names in related files at the same time.